The firmware update does not step through its telegrams correctly. After the bootloader accepts a telegram, it reports that it is waiting for the next one, but the updater does not treat that report as a confirmation. As a result, the update does not send the next telegram, finish, or reach 100% progress.

In the data state, progress only moves when `GetBootState()` returns `BootCommandOK`. If it does and `_telegrams` is empty, the state sets `_numberOfSentTelegrams` to `_totalNumberOfTelegrams`, reports progress and returns a `BootEndState`. If it does and telegrams remain, it increments the count and dequeues the next telegram. The signal that a line was accepted, though, is the bootloader waiting for the next telegram. So both checks here should key on `BootState.WaitingForNextTelegram` instead. The empty-queue check has to stay first, so that confirmation of the last line ends the update rather than trying to dequeue from an empty queue.

The same confirmation check also drives the move into `BootDataState` and into `BootBaseState` in the other states, so those change together with this one. I also need to revisit how the telegram generator decides that a block of length `BootBaseTelegramLength` is a boot base block: it should exempt `Data` blocks rather than `NormalVerificationStart` blocks.

Tests should cover three cases. With the waiting state and an empty queue, the state returns `BootEndState` and reports full progress. With the waiting state and a non-empty queue, it dequeues the next telegram and increments the count. With `BootCommandOK`, it no longer advances in this state. What happens in that last case still needs a look.